When a fix animation plays a second time, its decoration shows up too early. It appears before all of its clips have finished, because each clip's completion gets counted more than once. Replays should behave like the first run: the decoration appears only after every clip has ended.

In FixAnimation.startAnimation, every SwfClipController in animationControllers is played and onAnimationClipComplete is subscribed to its OnRewindPlayingEvent. Nothing unsubscribes it first. On a second call the handler is attached twice, so a clip that ends is counted twice. The short clip alone can probably push the completion count up to the number of clips, and the decoration then shows while the long clip is still running. The simplest fix is to unsubscribe the handler right before subscribing it. Removing a handler that is not attached does nothing, so the first run is unaffected. Unsubscribing inside the completion handler would also work, but it spreads the logic around.

The test needs two clips of different lengths, 3 and 9 frames, and runs the animation twice. After five frames the short clip has ended, and the decoration must still be hidden. After five more frames the decoration must be active and the long clip's object inactive. Asserting this on both runs is what catches the double counting.